The notification panel's loading code runs its continuations off the UI thread after fetching entity and login notifications. The initial loads and the "load more" paging then update the bound notification lists and loading flags from a thread-pool thread. This can cause cross-thread exceptions, corrupted list state or controls that fail to refresh. After each fetch, the lists should be updated on the UI thread, so that paging and refresh behave reliably in this WinForms panel.

Right now every await on SysNotifyService has ConfigureAwait(false). That covers ListLatestEntityNotificationsAsync and ListLatestLoginNotificationsAsync, both in the initial loads and in the paging path that passes beforeTime and beforeId. So everything after the await can run on a pool thread. That includes clearing and refilling entityNotifications and loginNotifications, building the existingIds HashSet from the current list, and appending the deduplicated toAdd items. The entity load already knows about this: its comment says the continuation may run off the UI thread, and it posts the rebuild through BeginInvoke. The list mutations and flag resets such as isEntityLoading = false are still made from whatever thread resumes. The login path and the paging path have no such guard at all that I can point to.

I could marshal each mutation through Invoke or BeginInvoke by hand, but that spreads thread-hopping across several methods and leaves gaps. The simpler fix is to drop ConfigureAwait(false) from these four awaits. These methods are started from the UI, so the WinForms synchronization context resumes them on the UI thread. The existing BeginInvoke with its IsDisposed and IsHandleCreated check can stay; it still defers the rebuild until the current message is handled. Only its comment needs rewording, because it no longer exists to get back from a pool thread. The cancellation checks on ct.IsCancellationRequested behave the same as before.

One caveat: if any of these methods is ever called from a context without a synchronization context, the problem returns. The callers probably need a look. A test should load and page notifications and check that list mutations happen on the UI thread, with no cross-thread exceptions.